A player who comes back at the evolve card stage of the tutorial cannot be taken through it in the meta tests. At that stage the tutorial finds its targets by path: the album's card list and each card's evolve button, the tab that opens the deck builder, the deck builder's cards with their change buttons, and its exit. The scene the tests build does not have these in the places the tutorial looks, so the flow stalls. The base's GUI needs to offer them so the stage can be tested from the evolve step through the third battle.

For the base scene, the setup currently finds the GUIBuild among the scene's roots and prepares only the news popup and the base GUI paths. The tutorial needs more than that. It looks up the album and the deck builder by their path names, such as CampaignMenuMiddleCanvas, Panel00, CardsCollectionMenu, Cards/CardsList/WoodenWindow/BottomPanelTabs/Tabs/decksTab, ElementsParent and DoubleCardTemplate. The objects we build don't carry those names or sit under those parents, so lookups for the decks tab and the album's list come back empty. I'll add one step for the base scene that renames and reparents the middle canvas and its collection menu, the middle-of-middle-and-front canvas with its album, and the card list with its content and template, so the paths resolve.

The card buttons are the hard part. Album cards and deck builder items are made at runtime from a template, so a listener wired onto the prefab can't know which card it belongs to. The Button helper I use for the decks tab and the exit button doesn't work here. The scene binds these buttons through a binding context, and an InteractableElementBinder calls a named command on the model that context holds. I'll reproduce that. The collection card prefab, found through the AssetList as the prefab with a CollectionCard, gets a BindingContext whose viewModel is the card itself. Its tap target is bound to CardOnClick, and its LevelUp button to LevelUpOnClick. The deck builder's _Item template gets a BindingContext and CardOnClick, and its Buttons/Change gets ChangeOnClick. The context on the template has no data yet, so DeckCardList also needs to set each item's DataInstance to its card when it instantiates the item. I'll put the binding wiring in one small helper so each button takes one line.

Having every button be a UIPro.InteractableElement also fits the tutorial driver. I'm changing it to stop trusting the stage's CurrentFocusedUIElement. Instead it picks the first active InteractableElement under the UIDecoratorController's uiRoot, which is what gets lifted above the blend. A button without that component would never be found as lifted.

Some details need care. The buttons container is inactive in the scene and only appears once the card is tapped, so I set it inactive here as well. That way the tutorial's tap on the card is what reveals the evolve button. The double-card template, the buttons container and the deck cards get layout groups, probably so the pointers that follow these elements get sensible positions. The deck builder menu is likely inactive when the setup runs, so I fetch it with GetComponentInChildren(true). Its Cards child is found by name before I move it under CardsContainer/CardsContainer2. The decks tab opens the deck builder in ShowFromCardsCollection mode for the attack deck, and the exit button calls ShowMainMenu. WaitForMainMenuLoad also has to stop requiring IsInMainMenu, because during this stage the base can be up while another menu is open.

The file's header comment should say that the album's and deck builder's cards and buttons are now read too. The meta test's setup should reset UIPro.InteractableElement.ignoreAnyInteraction. A first-time hint left part-way by an earlier run would otherwise keep input blocked.

The new test starts a player at EvolveCard on level 2 holding ElfArcher_cCard with 20 experience, and runs until GuardianHatch. It should pin the exact run of stages sent, from EvolveCardExplain through GuardianHatch. It should check that exactly one EvolveUserGameCard was sent for ElfArcher_cCard, and that the user's card is now ElfArcher_nCard. That card must be first in the first attack deck. Finally, exactly one UpdateSettingsBatch should carry it.